The neighbour-averaging filter is hard to read. Its loop uses a counter named count1 and four neighbour pointers named np, np1, np2 and np3. A reader has to trace each getDestPixel call to learn which one is the pixel above, below, right or left, and what the counter is for.

The names should say what each value is, so the averaging can be checked at a glance. This fits the naming cleanup going on across the photo controller code. The filter's output must not change in any way.

For each pixel in DrawArea, the loop fetches up to four neighbours with getDestPixel. It sets a neighbour pointer to null when that neighbour falls outside the limits. The checks are y - 1 < 0, y + 1 >= maxy, x + 1 >= maxx and x - 1 < 0. The loop then adds the centre and every non-null neighbour into r, g and b, and counts them in count1. It divides each channel by that count, truncating, and writes the result back through Helper.IntToByte. The logic is sound as far as naming goes. The problem is that np1 is the pixel at y + 1, np2 is at x + 1 and np3 is at x - 1, and none of that shows in the names. The comment above the counter has to explain what count1 means.

I am renaming count1 to samples, because it is the number of values going into the average. I am renaming the four pointers to above, below, right and left, matching the offsets each one reads. I considered folding the four near-identical blocks into a loop over offsets or a helper. That would change the control flow of a pointer-heavy unsafe loop for little gain. Direct names make the four blocks read clearly as they are, so I am keeping the structure and only renaming. The comment about the counter gets updated to the new name. The note on integer truncation stays as it is.

There is nothing to move outside this method. The pointers and the counter are locals, and no other code can refer to them. The same sort of renaming is happening elsewhere:
- In the displacement filter, row and column variables are swapped into their correct roles.
- In the gamma filter, the lookup arrays are renamed to tables.
- In the encoder code, the conversion helper and its locals get full names.

These changes are independent of this file. I must be careful that every read and every increment moves to the right new name. Swapping right and left would be harmless, since all four are summed. Mixing up a null check with the wrong pointer, however, would dereference null at an edge.

A test should pin down identical output before and after. An interior pixel should average five samples. The comment's example is a sum of 1021 giving 204. A pixel on the x - 1 < 0 or y - 1 < 0 edge should average four samples. A corner should average three. Running the filter on a small bitmap that covers these cases, and comparing it byte for byte with the current output, would confirm the rename changes nothing.